The test suite has the same "click a toggle or button the way a user would" helper written twice, once in the AI tool tests and once in the settings tests. The design tests reach into the settings tests to borrow theirs. One shared helper is wanted, so every test clicks the same way and no test class depends on another for UI input.

Today AIToolTests has a private static Click(Component) and SettingsTests has an internal static Click(Toggle). Both run ExecuteEvents.Execute with a pointerClickHandler on a fresh PointerEventData for EventSystem.current, then call PlayerLoop.RunFrames(2). FclDesignTests calls SettingsTests.Click for chooser.togLocality, which ties it to an unrelated test class. MainStage is already the shared static helper for the running program; it has things like the log collector. So I'm putting a single public Click(Component target) there. Taking Component rather than Toggle lets it work on Transforms from Find, on UIAIPromptItem chips, and on Toggles alike.

The behaviour stays identical: the same event dispatch and the same two frames afterwards. Every call site in the three test files switches to MainStage.Click. Both old helpers get deleted, along with the UnityEngine.EventSystems imports they needed. MainStage gains that import instead. No new test is needed. The existing quality, theme, view, chip and locality assertions should pass unchanged.